Hit-testing the window under the mouse gives wrong results when the tool runs as a 64-bit process. The wrong window is found, so element lookups from a point fail or pick the wrong element. Point-based window lookup should work correctly in both 32-bit and 64-bit builds.

Today WindowFromPoint is declared with two separate int parameters. The native function takes a POINT structure by value. On 32-bit stdcall, two ints on the stack happen to match that layout. On x64, though, an eight-byte struct is passed packed into one register, while two ints go into two registers. The second coordinate is lost, and the native side sees a garbage point. That would explain wrong hits from both the recursive walker and AccElementFromPoint.

The fix is to declare the parameter as a single System.Drawing.Point, which has the same layout as POINT, and to build one from x and y at each call site. I prefer this to packing the coordinates into a long myself: it reads clearly and gets the order right. Every caller has to change, including AccElementFromPoint in the other file. The project probably needs a reference to System.Drawing. A test should hit-test a known window at a point where x and y differ, on a 64-bit process.